The V2 VPN client settings wrapper exposes its startup action, Wi‑Fi general settings, dashboard location and favorite locations through types in the `Ksde.V2` namespace. The same concepts already exist as the common `Ksde` types (`AdaptiveAction`, `WiFiNetworkGeneralSettings`, `SettingsLocation`). Callers that handle settings from both versions therefore see two unrelated managed types for one concept, and must duplicate code or convert between them. The V2 settings should expose the common `Ksde` types for these members, so one piece of code can work with either version.

Right now the V2 `VpnClientSettings` wrapper has getters for `StartupAction`, `WifiGeneralSettings` and `DashboardLocation`. Each one reads the native `ksde.v2.VpnClientSettings` through `m_holder` and builds a V2-namespaced wrapper from the shared holder and the address of the matching field. The comments say the result is a live view, not a copy: the child keeps the same `m_holder`, and `GC.KeepAlive(this)` keeps the owner alive until the child exists. `FavoriteLocations` is typed as an `IList` of the V2 `SettingsLocation` and is also a live view over the native collection.

The problem is the type identity of these children, not their behaviour. The V2 namespace has its own `AdaptiveAction`, `WiFiNetworkGeneralSettings` and `SettingsLocation`. To a consumer they look like the common `Ksde` types but cannot be used in their place. Code that shows or edits a startup action or a location has to be written twice, or convert values, and converting would lose the live-view behaviour.

I plan to change the declared and constructed types to the common `Ksde` wrappers and keep the same construction pattern: holder plus field address. That keeps the aliasing and lifetime behaviour unchanged. The alternatives are conversion helpers or adapter classes, and both would create copies or another layer of types, which is what we are trying to remove. This only works if the common wrappers take the same `(holder, void*)` constructor and read a native layout that matches the v2 nested structs. I believe that is true, but I need to check each of the three structs against the native headers before I trust it. A layout mismatch would not fail to compile. It would read the wrong memory at runtime.

`FavoriteLocations` needs more care than a change to its signature. Its getter builds some list view, and that view's element type and its per-element wrapper construction must change to the common `SettingsLocation` as well. Otherwise the declared type and the returned object will not agree. Setters or other accessors in the parts of the file between these getters may also refer to the V2 types, and I need to check them. The same applies to any other V2 wrapper that nests these structs.

Outside this file, the V2 duplicate wrapper classes probably become unused. They should be removed, or kept only if something else still needs them, and I need to confirm which. Callers that name the `Ksde.V2` types for these members will stop compiling and will have to switch to the common names. That is a breaking change to the public surface of this interop layer and should be stated as one.

Tests should check that each property returns the common `Ksde` type. They should also check that a change made through the returned wrapper shows up when the native v2 struct is read again, and that a change to the native struct shows up through the wrapper. That confirms both the live-view behaviour and the layout. For `FavoriteLocations`, a test should add, read and modify an element through the list and check the native side. It should also cover keeping a child wrapper after the parent reference is dropped.